If the server connection drops after a player taps a stadium in level select, but before the match is actually created, the player can lose the stadium's soft-currency entry fee. The fee should be charged only for a game that really starts, so players are not charged for matches they never play.

The symptom is a charge without a game. With exactly the entry fee in soft currency, the player taps the stadium and the client starts building a ClientGameCreator. The LocalRemoteServer's PacketManager then disconnects, the flow ends with an OK popup, and the player's balance should still equal the fee. My guess is that the fee is taken at the tap or when the creator starts, not once the game is confirmed. The fix is probably to charge only after creation succeeds, or to give the fee back if it fails. I still need to read the lobby/creator code to see which of these fits.

For the regression test I want to copy the real sequence. The balance is set to exactly the fee, so any charge that is kept will show. The run waits until the creator exists, then disconnects the server, then waits for the OK popup before checking the currency. That pins the failure window to after the tap and before the game exists. It also checks that the user sees an error and is not left stuck.